The app still refers to the shared application library by its old Telnotro names, both in namespaces and in the application class used for messaging. That library now goes by Onset, so the code has to follow the new naming or it will no longer build against it.

This view model imports helpers and utilities from the TelnotroApp.BL and TelnotroApp.UI namespaces. When its setting value really changes, it publishes a SettingValueChangedMessage through TelnotroApplication.AppMessenger, and the audible alarm rows listen for that message to show or hide themselves. The shared library is renamed to OnsetApp with an OnsetApplication entry point, so every reference here has to move. I am keeping this a plain rename: the same messenger, the same message, and the same publish only on a real change. That way subscribers behave exactly as before.

The rename runs across many files: the passkey popup, the settings page, the config cells, the devices list, and probably others. Those include ShareDiagnosticsWithTelnotro becoming ShareDiagnosticsWithOnset. One thing I notice elsewhere is a leftover duplicate OnsetApp.BL.Helpers using, which only causes a warning. Telnotro.Api.Abstractions still needs a look. A test should confirm that changing a setting still publishes the message and the alarm rows still react.